Clearing all records on a page sometimes wipes the wrong page. If an event was saved to another page after the current one was opened, "Clear" empties that other page instead. Clearing should always empty the page the user is viewing, leave every other page alone, and log the deletion there.

Right now the clear handler calls fClear() with no arguments. The Clear implementation behind the ptrClear delegate simply calls EventFile.Clear(), so it acts on whatever file EventFile last opened. Saving an event to page 2 after showing page 1 can leave page 2's file open. Confirming "Очистить" then erases page 2's records while page 1 keeps its own. The handler already holds currSectionID, currPageID, currObjectAddress, currDeviceAdress and currDeviceIdentifier, but none of them reaches the code that clears.

I want to pass those identifiers through the delegate and have Clear open that exact file before clearing it, with the same OpenFile(..., false) call. I prefer this to re-showing the page first, because it keeps the target explicit at the point of clearing. The ptrClear signature and every implementation need updating. The comment about ordering is also wrong now. The deletion record is saved after fClear, and it should land on the freshly cleared page. fSaveEvent probably writes to the file that is currently open, so that still needs checking.

A test should save to page 1, show it, and save "other" to page 2. It should then clear and confirm. Page 1 should hold only the "Удаление всех записей на странице" warning, and page 2 should still show "other".